In the bundle loader's `InitLoad` coroutine, strings are joined through `RuntimeServices.op_Addition` calls. This ties ordinary C# code to an unclear runtime helper and makes the URL building hard to read. The strings should be joined the normal C# way, and behavior should not change.

`InitLoad` logs "Downloading bundle :" followed by `url`. It then builds the local file URL, "file://" plus `Application.dataPath` plus "/AssetBundles/Logo_Ball.png", and passes it to `new WWW`. It builds the same string a second time for `print`. Every join goes through `RuntimeServices.op_Addition` calls, nested ones for the file URL. What that helper gains here is unclear, and it probably pulls in a dependency this class otherwise has no need for. Plain `+` on strings gives the same text and is what any C# reader expects. A null `url` still concatenates as an empty string in C#.

I am replacing each helper call with the `+` operator in place. I am keeping the duplicated path expression for now rather than pulling it into a local, so the change stays mechanical. The yield, the error check and the rest of the coroutine stay as they are. I still need to check whether anything else in the file uses `RuntimeServices` before I drop its `using`. A quick check should confirm that the logged message and the URL handed to `WWW` match the previous strings.